The bolted end plate equation classes for the AISC DG16 Table 4-x moment expressions no longer match the shared nomenclature and equation-priority APIs. The general nomenclature enum they use for symbols such as R_tbeNoPry, P_t and d_0 to d_3 is being replaced by symbols scoped to the end plate nomenclature. The SUB_STEP priority is giving way to a new priority scale. These classes need to build against the new APIs. They should keep logging exactly the same equation text, symbol names, values and reference. Their equations should still appear at the same minor-detail level in the calculation output.

Right now this equation class writes its moment result to the log in two branches. The factored branch includes a TimesFactor term. The debug-only branch does not. Both get symbol names from NomenclatureBEP.DisplayName with members of the general ENomenclature enum: R_tbeNoPry, P_t, and d_0 through d_3. The numbers come from ToSmartString with FORCE_LARGE, DISTANCE_SMALL and MOMENT data types. Each call cites "AISC DG16 Table 4-5" and logs at EQuationPriority.SUB_STEP. The sibling classes for Tables 4-2, 4-4 and 4-6 follow the same pattern with fewer or the same d_n terms.

The need comes from elsewhere. The end plate symbols are being moved under the NomenclatureBEP type as its own Symbol enumeration. The priority enum is moving from SUB_STEP to a graded scale where Low is the equivalent minor-detail level. Until the callers move too, they point at members that are going away. I will switch every DisplayName argument to NomenclatureBEP.Symbol and every SUB_STEP to Low. The format strings, the placeholder order, the data types and the table reference stay as they are.

One option is a type alias or an obsolete shim that forwards the old enum. That would keep these files untouched. I am against it. It leaves two names for the same symbol and hides which nomenclature a class belongs to. The point of scoping symbols to NomenclatureBEP is that an end plate equation visibly draws from end plate nomenclature. A direct replacement in each call is mechanical, and the compiler will flag anything missed.

Both branches need care. The debug-only branch is easy to overlook because it only runs in a non-standard path, yet it also uses the old members and SUB_STEP. I will also confirm that each member used here exists in the new Symbol enum under the same name. I need to check that DisplayName resolves it to the same text as before, since a renamed or re-keyed entry would quietly change the log output. Mapping SUB_STEP to Low is my reading of the new scale, not something I can take for granted. I still need to look at how the report filters priorities, to be sure Low sits where SUB_STEP did. The same edits go into the Table 4-2, 4-4 and 4-6 classes and any other equation using these enums. A project-wide search for ENomenclature and SUB_STEP should find them.

A test should run each Table 4-x equation with fixed P_t and d_n values, in both the factored and unfactored paths. It should assert that the logged string is unchanged, symbol names included. A second check should confirm these entries still show or hide at the same report detail setting as before.